The account settings form has an OK button whose click handler does nothing: its try block is empty, so its error message box can never appear. This dead handler is clutter and suggests logic that isn't there. It should go, and the OK button should keep behaving as it does now.

In this form, buttonOK_Click wraps an empty try block in a catch that shows a "アカウント設定" error box. Since nothing runs inside the try, the catch can never fire, and the handler does nothing at all. The OK button's click behaviour probably comes from somewhere else, such as its DialogResult or the form's AcceptButton. I still need to check that, so I don't remove something the dialog needs to close.

I'll delete the method and its Click subscription in the designer-style initialization together. Leaving the subscription alone would break the build. The alternative is to put real validation into the handler, but nothing calls for that yet, so removal is the honest choice. A quick manual test should confirm that pressing OK (and Alt+O) still closes the dialog with the same result and that the entered settings still get applied.